A few methods in the wellbore data class use generic local names such as `vector`, `item`, `item2` and `num`. These names say nothing about what the values mean: a wellpath sample point, the origin and bottom of a placeholder vertical path, and the lower bracketing index used in interpolation. That makes the code harder to read and review. Give these locals names that describe their role. Behaviour must stay exactly the same, because only readability is at stake.

Three places carry names that hide intent. The loop over the decimated `_wellpath` builds a `Vector3` from X, Y and Z called `vector`. It skips the value when it equals `Vector3.zero`, which the comment explains as dropping points at exactly the origin, and otherwise adds it to `_points`. `InitializeWithStandardValues` adds `item` (zero) and `item2` (0, 0, -TD) to make a placeholder vertical path. The interpolation routine stores `GetLowerIndex()` in `num` and uses `num` and `num + 1` to build the `FloatRange` pairs for the two remaps.

I'm renaming these to `point`, `origin`, `bottom` and `lowerIndex`. Each name matches the nearby comment or the method it comes from. `lowerIndex` mirrors `GetLowerIndex`. `origin` and `bottom` match the comment about the path from the origin down to -TD. The `value` local in the interpolation already says enough, so I leave it alone. I'm not pulling out helper methods or changing the zero-point check. The aim is readability only, and restructuring would risk changing behaviour, such as the approximate-equality test against `Vector3.zero`.

Every change is to a method-local variable, so nothing outside these methods needs updating. I have to check that each new name doesn't clash with a field or another local in scope. `point` must not shadow `_points`, and `origin` and `bottom` must not collide with members that probably exist elsewhere in the class. No behaviour changes, so no new test is needed. Any existing tests covering the decimated path, the zero-point filtering, the TD placeholder and the index-based remap should still pass unchanged, and a clean build confirms the rename is complete.